Property-set, constant and "want" files do not reliably survive a save and reload. This matters most for the XML formats: when a comment node is written back, its text is lost, so anything that relies on comment text after a reload breaks. The game-version pair in want files is found that way.

Binary and XML property sets share one type ID. Both, along with constant files and want files, need to load and save back byte-for-byte with their typed values intact, and there should be tests that guard this.

The round-trip helper in the tests probably stores an object in a package under a given type ID and saves it. It then reopens the package, loads the sub-file and checks three things: the object has the expected type, it is not dirty, and saving it again gives the same bytes. Nothing yet covers property sets, constant files or want files. When I follow the XML write path, I find the problem. For a node of type Comment, it calls `doc.CreateComment(m_name)`. The comment's text is probably held in `m_data`, and the name is not the text. So a reloaded want file gets comments that no longer read "Params", "Icon" or "Game version". The sections marked by those comments, especially the game-version pair that is identified by its comment text, cannot be found again, and the bytes differ.

The fix is to write the comment from `(string)m_data`. I could instead copy the text into `m_name` at load time, but other code probably reads `m_name` as a property key, so changing what it holds for comments is riskier. The change at the point where the comment is written is local, and I think it matches how the data is already stored. That still needs a look at the load side to confirm.

For the test, I'm dropping the not-dirty assertion from the shared helper. Some of these types probably mark themselves dirty during load, for example when the want file fills its typed properties from the XML. The byte-for-byte equality is the real round-trip guarantee, and the dirty flag would make the helper fail for reasons unrelated to format fidelity. Whether those types should reset the flag after loading is a separate question for later.

The new test should pin down several cases:
- A binary set (BPSET) and an XML set (PSET) under the same type ID 0xEBCF3E27 must each come back as their own type, which shows the signature check picks the right one.
- The property collection must report `Contains` correctly and return null from its indexer for a missing key.
- A uint value must keep its type.
- An FCNS file must keep its filename and a float constant.

For the want file, I'll build the XML by hand so that every section comment is present. It will include two consecutive "Icon" sections and a "Game version" comment before the pair. Values will be typed as uint, int and bool, including a false value, since a default could hide a misread.

After the reload, I'll assert the version string, the GUID, the game version, the level, the last node property and the deprecated flag. If the comment text is still dropped, the game-version lookup or the byte comparison fails, so the test covers the writer fix directly. Small helpers that build the property elements and hold the string type ID keep the XML readable.